Pooled bullets in the IxnoVik.Entities.Bullets namespace do not get their collision circle's radius back when they are recycled. If a bullet's radius is changed during its life, for example to make a larger hit area, the next bullet taken from the pool keeps that size, so hit detection stops matching the bullet's intended default.

The bullet entity caches several properties of BulletCollision as static "Reset" fields when it initializes. Among them are the rotation X, Y and Z velocities. When the object is reused, the cached values are written back, and the collision shape is reattached to the entity if its Parent is null. Radius is not in that set. Any change made to BulletCollision.Radius at runtime therefore carries over into the next use of a pooled instance. That is why a recycled bullet can end up with the wrong collision size.

The fix follows the pattern already in place. I'll add a static float for the radius next to the other reset fields. I'll capture BulletCollision.Radius in InitializeEntity alongside the rotation velocities, and assign it back in the reuse path before the reattach check. Because the value is captured once at initialization, the default comes from whatever the shape was configured with, and nothing is hardcoded. A test should change the radius on one bullet, recycle it, and check that the reused instance reports the original radius.